The property dialogs for control points, stations, observation files and baseline solve settings each build the same dialog frame by hand. Every one repeats the fixed-border, no-minimize/maximize, centered, not-in-taskbar setup, the OK/Cancel button pair with its accept and cancel wiring, the client-size calculation, and the "hide instead of close" handling. The row-layout helper is repeated as well. Any fix to this shared behaviour has to be made four times, and the copies already differ slightly in button positions. These dialogs should share one common frame, and each should look and behave as it does now.

Right now frmControlPointSetting derives directly from Form. Its constructor sets FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the taskbar and centers it on screen. It keeps its own running y cursor and its own btOK field, and creates a Cancel button that only calls Hide. It places both buttons at y + 8, sets AcceptButton and CancelButton, and sizes the client area to 352 by y + 46. It also overrides OnFormClosing so that a user close is cancelled and turned into Hide, because the dialog is a single instance. frmStationSetting and frmFileProperty contain the same block at width 344, plus an identical AddRow helper. frmBaseLineSolveSetting hard-codes every coordinate.

I'll pull this into a shared base class, frmItemSetting. It owns the dialog styling, a protected y cursor, AddRow, the close-to-hide override, and an AddButtons(handler, width) that lays out OK/Cancel under the current y and sizes the client area. Each dialog then becomes its fields plus its row calls. I'm using a base class rather than a static helper because OnFormClosing has to be overridden, and the y cursor is state that needs to live on the form. The control-point dialog keeps its own AddLabel, since its rows use a different two-column layout. It still advances the inherited y itself. The baseline dialog switches from absolute coordinates to y-driven rows, so its final height comes from the rows instead of the fixed 292.

Things to check: btOK_Click has to keep the same signature the handler parameter expects. The instance's Hide() still has to work after OK. Nothing else should still reference a removed btOK field. To test, open each dialog, close it with the X button, then reopen it. It should come back as the same instance with its contents refreshed. Enter should trigger OK, Esc should hide the dialog, and the buttons should sit below the last row without clipping.